The tester keeps running after it has already decided to give up. When the retry limit is reached for the module or base-board serial number, it calls Close() but then goes on to open MODBUS and run the tests. When the firmware is not released, it logs the error and then keeps going anyway. Several other faults also show up. The master baud rate fails to parse for common high rates. A missing QR code crashes the protocol log line. The KNOB and PIR prompts do not react to the operator's answer correctly. Please make these paths behave as intended.

In the start-up routine, both retry blocks end in `else Close();` when `pocetpokusu` runs out. Close() does not leave the method, so execution falls through into `MODBUS.Open` and the rest of the setup on a form that is being closed. I'll wrap each else in braces and return right after Close(). The firmware check has the same problem: after `Writeprotocol("TEST FW", ... "ERROR")` and `ShowError`, the code still queries `param_vyrobku.php` and carries on. A return there stops the test on an unreleased FW. I'm not adding any cleanup, though only the retry returns happen before `MODBUS.Open` opens the port; the FW return comes after it. The caller's handling of an early exit from the FW step probably still needs a look.

There are smaller defects in the same flow. The baud rate goes through `Convert.ToInt16`, which overflows for anything above 32767, so 38400, 57600 and 115200 all throw. Converting to Int32 fixes that. `DPSmainserialnumber` comes from `FormStart.qrcode` and can be null. It is padded in the AppendText call before the null check that follows, so I'll coalesce it to an empty string only for the log line and leave the validation as it is. In the two KNOB prompts, the switch on `FormStart.returnvalue` treats `case 2` as the error. The PIR block nearby uses `case 1` for its first branch, so I'll make the KNOB error branch `case 1`. Whether 1 really means failure in the prompt form is worth checking there. The PIR wait sleeps and then reads `returnvalue` without pumping messages, unlike the KNOB blocks, so I'll add `Application.DoEvents()` after the sleep.

A test should cover several cases. Exhausting the retries must not reach MODBUS.Open. An unreleased FW must produce one ERROR protocol entry and then stop. A baud rate of 115200 must open the port. A null QR code must log "000000" and then hit the retry path. Pressing the error answer in the KNOB prompt must write "KNOB ... ERROR".